Several helpers in the model loading code have names that describe something other than what they do. The three-value helper behind the bounds' median-edge-length calculation is named as if it clamps a value to a range, although it returns the middle of three numbers. The node-loading entry point says it "collects" nodes when it actually loads and returns resources. The helper that adds every ancestor is called a "parent" set. A cancellation token is named like a token source, and the animation loader's input is named as if only avatars used it. Rename these to match their behaviour, without changing any results.

The three-argument float helper is the clearest mismatch. It checks whether the second argument is below the third and then clamps the first argument into the range those two bound, in whichever order they come. That is the median of three values, and the only caller I know of is `GetMedianEdgeLength`, which passes the three edge extents of a bounds. A reader who sees `ClampValue(maxX - minX, maxY - minY, maxZ - minZ)` would think the X extent is being clamped between the Y and Z extents, which is technically how it works but hides the intent. I'll rename it `Median` with symmetric parameters `a`, `b`, `c`. Keeping a separate clamp helper would just duplicate what `Mathf.Clamp` already offers and leave the median call site cryptic.

The edge cases should hold because the expression stays the same. When `b` equals `c`, the else branch runs: `Mathf.Min(a, b)` is at most `b`, and taking the max with `c` (equal to `b`) returns `b`, which is the correct median. When `b` is greater than `c`, the first argument is clamped into the range from `c` to `b`, which is the median again. So swapping the name changes no output. I'm leaving NaN handling alone, since it behaves the same as before.

`CollectModelNodesAsync` loads the geometry at each snapshot's LOD through a shared `RangeCacheLoader`, waits for it to finish, and returns `ModelResource` instances. If anything fails it disposes what did load and throws, and if cancellation was requested it rethrows the cancellation. It doesn't collect nodes, so I'll call it `LoadNodeResourcesAsync`. Its parameter `cts` is a `CancellationToken`, not a source, so `ct` fits better. The body keeps the same checks, disposal path and exception order. The known callers are the three places that await it with `nodesToLoad`, `snapshots` and `queuePair.ToLoad`, and each one needs the new name.

In the same spirit, `LoadAnimationAsync`'s byte array only ever gets stored in a `GltfBytesHolder`, and nothing in the method ties it to avatars. So `gltfBinary` is the honest name. Renaming a parameter doesn't affect positional callers, but any caller that passes it by name would break, so I still need to check for that.

`ToParentSet` walks each node's `Parent` chain all the way up, which means it collects ancestors and not just parents. I'll name it `ToSetWithAncestors` and rename the private recursive helper to `AddWithAncestors` so the two match. The recursion stops early when the parent is already in the set. That's fine: a node only ends up in the set through this helper, which always adds its whole chain, so its ancestors are already there. I still need to search for external callers of `ToParentSet` and update them.

Since none of this should change behaviour, tests should pin the existing results down rather than look for anything new. For `Median`, every ordering of three distinct values should return the middle one, and inputs with two or three equal values should return the repeated value. The edge-length test should also return the middle extent. For the ancestor set, two sibling nodes should give both siblings plus each ancestor exactly once. For the loader, cancelling partway should still dispose the loaded resources and raise cancellation instead of the load-failure message.